When a user edits a cell in the store grid or the article price grid, the change is written straight to the SQL database. If that write fails, for example because the SELECT behind the adapter lacks a key column or the server refuses the row, the exception escapes the grid event and the application crashes. The same happens when a grid is reloaded from the database after a click and the query fails. A database incident should show a readable warning naming the .NET error, and the application should keep running.

Right now the cell-edit handlers for dataGridViewMagasin and dataGridViewPrix copy the edited value into dataSetStoreZENLETIX. Each then builds a SqlCommandBuilder on its adapter (magasinSqlAdapter or prixSqlAdapter), calls Update on the "magasin" or "PrixArticle" table, prints the generated UPDATE text to the console, and calls AcceptChanges. Nothing guards any of these calls. The comments already say the builder needs a key column in the adapter's SELECT or Update throws. Any connection or constraint problem also throws from inside an event handler, and in WinForms that means an unhandled exception dialog or a crash.

The click handlers have the same weakness. They call displayTableMagasin and displayTablePrixArticle to reload from the database before selecting the clicked cell. A failed reload there also bubbles up.

I want to catch at the handler level and tell the user, rather than change the adapters or the queries. That problem area is about runtime database failures, not a single known bad query. The message should be in French like the rest of the UI: "Incident de BD message .Net :" followed by the exception message, under the title "ALERTE ERREUR", with an OK button and a warning icon. Putting the same block in all four handlers keeps them consistent.

The scope of the catch differs by handler. In the update paths I catch Exception. Update can throw InvalidOperationException when the builder cannot generate a command. It can also throw DBConcurrencyException or SqlException, and GetUpdateCommand can fail for the same key reason, so catching only SqlException would miss the most likely case. I keep AcceptChanges inside the try on purpose. If Update fails, the rows stay marked as modified instead of being silently accepted as saved, so a later attempt can still push them. For the display calls I catch only SqlException, since a reload failure there is expected to come from the server. Other bugs in those methods should probably stay visible rather than be hidden behind a database message, though I should look at what the display methods can actually throw.

There is one edge case after a failed reload. The click handlers go on to select a cell based on row counts (dataSetStoreZENLETIX.Tables[1].Rows.Count for prix). If the reload throws partway through, the grid and dataset may be in an odd state. The existing bounds check against the row count should still keep the selection from going out of range. It is worth confirming that the magasin branch has a matching check. Also, the Console.WriteLine of the update text sits after Update, so a failure in GetUpdateCommand after a successful Update would show the warning even though the data was saved. That ordering stays as it is.

No other files need to change. A test, likely a manual one, should point the adapter at a SELECT without a key, or drop the connection, then edit a cell in each grid. It should confirm the warning box appears with the .NET message, that the application stays open, and that the dataset row keeps its modified state. A second check should click a cell while the database is unreachable and confirm the warning appears and the selection logic does not throw.